The test in OnlyOne.Tests that checks the "solve" button on a started puzzle works this out in an awkward way. It reads the solution from the form's own hidden state and asserts the board counts as solved. It should compare against a fixed, known solution instead. Then a wrong internal answer cannot still pass.

Right now this test opens Form1 and starts a game with Play. It clicks cells 0 and 1, then presses button 5 and waits for the form to go idle. After that it builds its expected answer from the form's isHide field. It also asserts IsAllSolved, then checks that the coloured cells and orgHide both match that answer. The trouble is that the expected value comes from the code under test. If the solver fills isHide wrongly but the pieces agree with each other, the test still passes. So the IsAllSolved check adds little.

I plan to use a puzzle with a known answer, through a PlayPuzzle helper and a Solution value. These are probably shared in the test class and still need a look. I'll check the coloured cells and orgHide against that fixed list. I'll drop the isHide read and the IsAllSolved call, since the fixed answer covers both. The checks that button 5 ends up disabled and status 1 is empty stay as they are. The test should pin down that pressing solve after manual clicks on cells 0 and 1 gives exactly the known answer.